Some local names in this script don't say what they hold. The flag passed to the drag-enable helper is called `_isbool`, and the dictionary key built from each letter is called `index`. The names should say what the values mean, so the code reads correctly and is easier to maintain. Behaviour must stay the same.

`_enabled_dragObjList` sets `enabled` on the `Draggable` component of every object in `dragObjList` to the value of its parameter. That parameter is named `_isbool`, which gives its type but not its purpose. In the letter-dictionary loop, `Convert.ToChar(i + 'A')` builds a letter, and `ToString()` turns it into a one-letter string stored in a local called `index`. The value is really the key under which `arrOtherLetters[i]` goes into `dictLetter`. It is not an index at all, and the name reads as if it were `i`. I'll rename the two to `isEnabled` and `key`.

These are purely local renames. Call sites such as `_enabled_dragObjList(true)` don't change, and the comment about `Dictionary.Add` throwing on a second call still applies. The same cleanup is happening in sibling controllers, so the parameter name should match `_enabled_targetList`. A test only needs to confirm the behaviour is unchanged. Dragging should still toggle correctly, and `dictLetter` should map "A" onward to `arrOtherLetters` in order.